When I generate the acquisition voucher for a fixed asset, the vendor's credit line comes out with no account. It carries only the vendor's name as its description, so someone has to open the voucher and pick the account by hand, even though the asset form already records which vendor the asset came from. When a vendor is selected on the form, the credit line should post straight to that vendor's account as a vendor line. When no vendor is selected, it should behave as it does today: it names the vendor and leaves the account for the user to choose.

At the moment `btnGenerateAcqVhr_Click` builds two lines. The first is a debit of quantity times unit cost against placeholder account -2. The second is a matching credit against -1, with the description set to the picked vendor's text or, failing that, the free-typed vendor name. `GenerateVhr` maps the negative placeholders through `Choose`. -2, -3 and -4 become the posting profile's assets, debit and credit accounts. -1 maps to -1, which is the "left for the user" marker. Because the vendor line always lands on -1, the vendor chosen in `qbVendor` never reaches the voucher except as text.

The fix is to make the credit line a party line. When `qbVendor.EditValue` is positive, I set `AccountTypeId` to 5 (vendor) and `RefId` to the vendor id, and carry the vendor name in `AccountName`. When nothing is picked, `AccountTypeId` is 0 and the line stays a plain -1 line exactly as now. I considered resolving the vendor's account inside the click handler, but `GenerateVhr` already owns the translation from placeholder to real account. Doing it there keeps the disposal button and any future callers able to pass party lines too. So `GenerateVhr` gains one rule: when a line has `AccountTypeId > 0`, ask the service for the party's account with `client.Channel.AccountInfo(AccountTypeId, RefId)`. When that returns something, its `AccountId`, `AccountNo` and `AccountName` overwrite the placeholder result. That call needs a channel, so the loop over lines moves inside the existing `Using client = New WCFServiceProvider` block, ahead of `VhrSave`. The filtering of zero-amount lines, the LC copies and the default description stay as they are.

Edge cases. If `AccountInfo` returns Nothing, for example because the vendor has no linked account, the line falls back to whatever `Choose` produced, which for -1 is -1 again. The user still gets a line to fix rather than an error. `qbVendor.EditValue` may be Nothing or DBNull when the box is cleared. The `> 0` comparison in the handler and the assignment to `RefId` need checking for how they behave then under this project's Option Strict setting. `If(..., 5, 0)` should then fall to 0 and `RefId` to 0. The hard-coded 5 as the vendor account type is an assumption that should be checked against how account types are numbered elsewhere. Any exception inside the loop now happens with the channel open, but it is still caught by the same `Catch`.

Other work: `VoucherItem` needs to expose `AccountTypeId`, `RefId`, `AccountName`, `AccountNo` and `GLAccountName`, and the service contract needs `AccountInfo`. Both probably exist already for the voucher screen, but that needs a look. The doc comment on `GenerateVhr` should mention the party-line rule.

A test should cover two cases. With a vendor picked, the saved voucher's credit line carries that vendor's account id and number, has type 5 with the vendor's ref id, and its amount equals the debit. With no vendor, the credit line is still -1 with the typed vendor name as its description. It should also cover a vendor without an account, showing the fallback to -1 rather than a failed save.